Hit counters for the rocket launcher and the level-2 helicopter carry over between kills and level restarts. After the first launcher is destroyed, later launchers never die at three hits. A replayed level 2 never shows the helicopter's big explosion. Each target should need its own three hits.

Right now `helihitcount` and `rocketLanucherCollisionCount` are static and only ever go up. Both checks compare against exactly 3. Once the first launcher reaches 3, the next launcher's hits push the counter to 4, 5 and beyond, so `isRocketLanucherDestroyed` is never set again. The helicopter has the same problem across level restarts: a second attempt starts above zero and skips the large effect.

For the launcher, I reset `rocketLanucherCollisionCount` to 0 inside the `== 3` branch, before the destruction logic runs. The next launcher then starts fresh. XP still goes up by 10 on every hit.

I don't use the same reset for `helihitcount`. The intended behaviour is that hits after the third give only the small explosion. Resetting at 3 would replay the large effect on the sixth hit. So I reset it when a level starts instead. That belongs in the level setup code elsewhere, which I need to change as well. Then I update the comments to match.

A test should check two things. Two launchers destroyed one after the other must each fall on their own third hit. Restarting level 2 must bring back the helicopter's large effect on the third hit.